The Win32 interop declarations for device enumeration and HID access have several mistakes. SetupDiGetDeviceProperty is declared with the wrong parameters. The Size field of HIDD_ATTRIBUTES is wider than the native field and overlaps VendorID. HidD_FreePreparsedData receives the wrong argument. RegisterDevNotification leaks its filter buffer on every call and throws away the notification handle, so device notifications can never be unregistered.

The declarations should match the native functions and structures. Registering for device notifications should not leak memory, and callers should be able to unregister later.

The SetupDiGetDeviceProperty import takes an int for the property and stops at RequiredSize. The native function takes a pointer to a DEVPROPKEY and has a trailing Flags argument. Any call through the current declaration pushes the wrong arguments, so I'll change the property to an IntPtr to a key and add a UInt32 Flags parameter. In HIDD_ATTRIBUTES, Size is a 64-bit ulong at offset 0. The comment places VendorID at byte 4, so the field overlaps it. The native Size field is 32 bits, so I'll make it UInt32. HidD_FreePreparsedData is declared with ref UInt32, which passes the address of the caller's variable instead of the preparsed-data value that HidD_GetPreparsedData returned. I'll pass it by value. Any caller that currently writes "ref" needs updating, and I still need to find those callers.

RegisterDevNotification marshals the DEV_BROADCAST_HANDLE filter into unmanaged memory in devicePointer and never frees it. It also calls .Equals(null) on the result, which does nothing and drops the handle. RegisterDeviceNotification reads the filter only during the call, so I can free the buffer right after it returns. The wrapper will return the IntPtr notification handle so the caller can keep it and pass it to UnregisterDevNotification. A separate unregister-all path would also work, but returning the handle is the plain Win32 contract. The wrapper in the other interop file has the same problems and gets the same fix. Every caller then needs checking: each should store the handle, treat IntPtr.Zero as a failed registration, and unregister when its window closes.

For tests, the HIDD_ATTRIBUTES layout can be checked with Marshal.OffsetOf, confirming that Size ends before VendorID. A manual check should register and unregister notifications repeatedly and confirm that unmanaged memory stays flat and arrival and removal messages still come in.